In the prognosis view, choosing a chapter narrows the grid to that chapter. But clicking any of the filter radio options (selected, all, budget, additions), changing the addition status filter, or changing the selected additions resets the grid to every chapter. Users lose their place. Filter changes should keep the current chapter selection.

There are two related problems. If saving an edited prognosis row fails, the grid stops reacting to later list changes. Filtering also crashes on a prognosis row that has no budget. Both should be handled without breaking the view.

Today `FilterPrognosis` takes an optional `SelectedChapterArgs chapter` and applies the chapter restriction only when it is non-null. The constructor wires `radioSelected`, `radioAll`, `radioBudget`, `radioAdditions` and `editAddStatus` to call it with no argument, and `SetAdditionKeys` does the same. So every one of those paths passes null and drops the chapter filter. The view keeps `_selectedAdditionKeys` between calls but has nothing similar for the chapter. That asymmetry is the root of the complaint.

I want the view to remember the last chapter it filtered by. I will add a `_selectedChapter` field, assign it at the top of `FilterPrognosis`, and have the event handlers and `SetAdditionKeys` pass it back in. I am assigning it inside `FilterPrognosis` rather than only in `LoadPrognosisAsync`. That way any caller that passes a chapter, or passes null on purpose to clear it, updates the remembered value. `LoadPrognosisAsync` probably already forwards its chapter to `FilterPrognosis`, but I should confirm that so the field actually gets set on load. The assignment has to come before the early return when `_allPrognosis` is null. Otherwise a chapter chosen before the first load would be forgotten.

I could instead drop the parameter and read the field directly. But `FilterPrognosis` is public with a defaulted parameter, and outside callers may rely on that signature, so keeping it is the smaller change. One consequence is that an external call with no argument still clears the chapter. That matches what such a call means today.

While in this code, I am fixing the save handler. It re-enables `bindSrcPrognose.RaiseListChangedEvents` only after `_command.SavePrognosisAsync` returns, and the flag is presumably switched off earlier in the handler. If the save throws, the flag stays off, and the grid silently stops raising list-changed events. Wrapping the save in try/finally restores the flag on both paths. The exception still propagates as before.

The filter predicates dereference `p.Budget.AdditionId` unconditionally, so a prognosis without a budget throws a NullReferenceException. I will switch them to null-conditional access. A row with no budget then counts as a contract row: it passes the status filter, shows under budget, and is excluded from additions. The selected-additions branch uses a pattern match (`is Guid additionId`) so it no longer needs `.Value`. The status filter still casts `editAddStatus.EditValue` to `IList`. If that can be null, `Contains` would still throw. That is worth a look, but it is out of scope here.

Tests should cover the following. Load with a chapter, toggle each radio and the status editor, and check that only that chapter's rows remain. `SetAdditionKeys` should keep the chapter. Calling `FilterPrognosis` with null should clear it. A chapter passed before the data has loaded should still apply after loading. A row with a null `Budget` should be treated as a contract row in every mode without throwing. A save that throws should leave `RaiseListChangedEvents` true.